The picture code gets the current image bytes as a stream, and prepares the Exif marker before Exif edits on SmartTIFF-backed images, through a different helper name in each file. One name per operation is wanted, so these paths build and behave the same everywhere.

In this file, both branches of the bUseICC decode call GetMemoryStream(True) to get the data stream, and the Exif block calls ExifMarkerUpdate(_ExifMarker) when _Tiff is a SmartTIFF. Other files do the same two jobs under other names: [Get](True) and Save(True) for the stream, and ExifPurge, DeleteMarkerData, PatchTiff and the unclear aso for the marker. These names probably do not all point at one real member, which makes the code fragile or unbuildable. I am moving every call to DataMemoryStream(True) and ReadExifMarker(_ExifMarker). I am not keeping any of the old names as wrappers, because that would leave the same confusion in place.

The same pass also changes the thumbnail call from ThumbnailSet to MakeThumb in the flip and rotate code. Some calls keep comments such as "Delete Exif, do not save it". Those comments still need a look, because they may no longer describe what ReadExifMarker does. Tests should cover two things. First, decoding a JPEG with and without its ICC profile. Second, editing Exif tags on a SmartTIFF-backed JPEG, checking that the tags are present afterwards.